When the player already has a trap placed as the trap-use guide step starts, the step completes without the cleanup that placing a trap normally does, so the trap and money outlines and the hint may stay on screen. Also, later trap placements keep calling back into the guide after it has finished. Both paths should end the step cleanly, exactly once.

The setup scales `trapOutLine` and then checks `m_TrapSetCount`. If the player already has a trap, it only schedules `OnGuideStepOk` via `Invoke` after `m_InvokeTime`. Otherwise it probably subscribes `OnSetATrap` to `OnSetATrapEvent`. `OnSetATrap` is where the outlines are destroyed and the hint is updated, so the already-set path skips that cleanup. `OnSetATrap` also never unsubscribes itself. Every later trap placement would then run it again and call `Destroy` and `AddHintGv` on a step that is already done.

I will route the already-set case through `OnSetATrap(null)` so both cases share one completion path. I also want `OnSetATrap` to unsubscribe from `OnSetATrapEvent` first thing. Removing a handler that was never added does nothing in C#, so the direct call is fine. I still need to check that nothing later in `OnSetATrap` dereferences `trap`, and that it ends the step itself, probably via `OnGuideStepOk`. A test should cover both paths: the outlines are gone and the step finishes once, and a second trap placement does not run the handler again.